In the Bullhorn controls, the boolean that BsEntity.AddEntity and BsEntity.SelectEntity set when the session has expired goes by misleading names. In this file it is called isauthenticated, yet a true value means the user must log in again and triggers CheckFormLoggedOut. Sibling controls use other names for the same flag, such as errorFound, jsonNoNames and isLayoutMgrUpdated. Readers can easily take the check the wrong way round. Each local should say plainly what it carries, with the same meaning in every control, and the behaviour should stay exactly as it is.

In this control, three call sites hand two ref booleans to BsEntity. One is the AddDistributionListMember loop in the save path. The other two are the background workers for companyContacts2 and DistributionList. The first flag is called isauthenticated. When it comes back true, the save loop calls CheckFormLoggedOut and returns at once. The comment beside it already describes a true value as an expired session. So the name states the opposite of what a true value means, and anyone reading `if (isauthenticated == true)` next to a logout call has to stop and work it out. The worker methods place the same flag into slot 1 of e.Result. Their completed handlers read it by index as the expired-session flag.

I'll rename the local to reAuth so that a true value reads as "a new login is needed." I won't invert the value to match the old name. Inverting would change the meaning of the slot in the result array and of every comparison, and that brings in behavioural risk for no gain. A pure rename leaves the ref-parameter positions, the slot order in e.Result and the early return unchanged. The comments that mention the flag must change with it. I'll keep isfailed as it is, because it already says what it means.

The other controls need the same treatment so the codebase uses one vocabulary. The shortlist control's errorFound becomes reAuth, and its kickOut becomes hasError, since kickOut was really the failure flag. Its errored becomes isSaved, because a true value there leads to going back. The widget's NotCreate becomes HasError. The contact lookup's jsonNoNames becomes jsonReAuth. In the settings control, isLayoutMgrUpdated becomes reAuth from GetLayoutManager, and its completed-handler comment is corrected to say that true means a new login. I still need to check the remaining files for other spellings of these flags.

Behaviour stays the same, so no test needs new assertions. The existing behaviour is still worth pinning down. A true first flag from AddEntity should call CheckFormLoggedOut and leave the loop. Lists added earlier in the loop should stay added. The worker results should keep the order response, then expired-session flag, then failure flag, so the index-based reads in the completed handlers still line up.